The pairwise triangle table builder should only build and return the table. Today it also replaces whatever list the caller passes for copy data, which can discard lines the caller already collected. Copy data should stay under the caller's control.

Today TriangleMatrix fills the upper triangle of Table. A value at or below Threshold is written as its full text followed by "*", and the others are rounded to Digits. At the end it assigns CopyData a fresh list: the table is passed through ArrayBox with tab separators and the result is split on vbCrLf. Because CopyData is ByRef, that assignment replaces the caller's list outright instead of adding to it, so lines the caller gathered earlier are probably lost. I will drop that assignment and the summary sentence that promises it, and leave the table-building loop untouched.

I am keeping the Optional ByRef parameter for now so existing call sites still compile. Every caller that relied on receiving the lines still needs a look, because each will have to build its own copy text from the returned Table. A test should confirm that a list passed in comes back unchanged, and that the returned table still marks values at or below Threshold with "*".